When I pick a command such as /ai from the command menu, the composer text is replaced with the command, but keyboard focus stays wherever it was. To type the command's argument I first have to click back into the composer. The composer should take focus after a command is inserted, with the caret placed after the command, so I can keep typing.

Right now InsertCommand only sets ComposerText, either to the command or to an empty string when it is null. Nothing moves focus, so after InsertAiCommand runs from a menu or button, focus stays on whatever invoked it. The view model has no reference to the window. The MainWindow constructor parameter is used only to read Launcher. MainWindow already has FocusSend, which finds the "Composer" TextBox and focuses it. I'll keep the window in a readonly _window field and call _window.FocusSend() right after setting ComposerText. That keeps control lookups in the view instead of adding a focus-request event or a messenger.

Focusing alone isn't enough, because the caret may land at the start or at an old position. FocusSend also has to put the caret after the text. The binding may not have pushed the new ComposerText into the box yet, so I'll post the CaretIndex update to the dispatcher, guard against a null box, and use a length of 0 when Text is null. A test should check that after inserting "/ai " the composer has focus and the caret index equals the text length.